In the pawnshop screens built from pages, such as company and customers, a shortcut key often runs the wrong command. Examples are a command of a page that is not open, or the module's Enter command when a page's list has focus. Sometimes the command runs twice, because the grid also reacts to the key. A key should run exactly once the command currently shown with it, preferring the focused list's own command.

Today OnModulePreviewKeyDown ignores keys typed in a text box unless they are function keys. Otherwise it only passes the key and modifiers to the module's PreviewKey and never marks the event handled, so a DataGrid's own binding of Return can fire afterwards. In the model, OnPreviewKey takes the first top-level command matching the key and never checks Visible. A module that copies in every page's commands therefore hits the first page's Insert or the module's Return whichever page is open. It falls through to subcommands only when no top-level match ran. Nothing tells the model which part of the screen has focus.

I walk the visual tree up from OriginalSource, stopping at the sender. The nearest FrameworkElement whose DataContext is a ModuleViewModel gives the focused part. It goes to the model as Part on PreviewKeyDescription, and Handled comes back to set e.Handled. I prefer this to per-grid input bindings, which would duplicate the commands and still compete with the module. If the walk reaches something that is not a Visual, Part stays null and the module's order decides. The model should take the key once a shown, permitted command matches, even if it cannot execute, so the grid does not run anything. A test should pin down that Insert runs only the open page's add, that Return with a page focused runs that page's command rather than the module's, and that both report handled.